When WeeklyChallengeManager announces "WeeklyChallengeReady", a listener that reads the current challenge at that moment finds it still empty, because the notice goes out before the challenge data is stored. Listeners should see the challenge already set when the notice arrives. A test should guard this.

In WeeklyChallengeManager, when the response has at least one challenge, RaisePropertyChanged("WeeklyChallengeReady") is called first, and only afterwards are _currentChallenge set, UpdateChallengeRemainingTime started and SetCurrentChallengeBuddies called. The later player-index work follows after that. A synchronous handler that reacts to the ready notice therefore sees CurrentChallenge as null, along with anything else set further down. The fix is to raise the notice last in that branch, after the challenge, tiers and score are stored, with a comment saying why. The other option would be for listeners to defer their reads or wait a frame, but that puts the burden on every caller. Moving the notice puts the guarantee in one place.

For the test, I attach the listener before login so it catches the first ready notice. The listener records whether CurrentChallenge is non-null at that moment. After LoginAsUnitTester the test waits until the notice has fired, then asserts on the recorded value. I create the WeeklyChallengeManager directly on a new GameObject because the boot's app version predates the feature. It probably needs checking that this manager then fetches its challenge on its own during login.